The transaction table's field-value builder keeps its accumulated text in a local named as if it were a WHERE-clause fragment. What it really builds is the list of column assignments for a transaction row. The misleading name makes the method harder to read and easy to misuse. Rename the local so it says what it holds, with no change in behaviour.

In the table class's `GetFieldValue` override, the `SqlObject` is cast to `SqlTransaction`. For each nullable property that has a value (IdWorld, IdTeam, IdPlayer, TypeTransaction, Season, Day), a fragment of the form ", Name = value" is appended to a local string, which is then returned. The local is called `additionalWhere`, but the method is `GetFieldValue` and the fragments are assignments, not filter conditions. Someone reading it could think the string is meant to be joined with AND, or that it feeds a query's filter. I am renaming it to `fieldValues` to match the method's purpose. I am not restructuring the method into a StringBuilder or a join, because this is meant to be a pure rename.

Behaviour stays exactly as it is. The append order, the leading ", " on each fragment, and the empty string when no property has a value all remain. Whatever caller strips or relies on that leading comma is untouched. The name is local, so nothing outside the method needs updating. Sibling table classes probably use the same `additionalWhere` name and may deserve the same treatment, but that still needs a look. A test, if any, should pin the returned string for a transaction with some properties set and some null, so I can confirm the output is identical before and after.